Several service methods declare locals that are never used, such as a `DataTable` created before each delete or update and a `count` counter in the filter-building loop. They add noise and probably compiler warnings. The services should be free of these dead locals, with no change in behaviour.

In this file, both the method that rebuilds inspection order details and the one that deletes an order create a `DataTable dt` after building their query strings, just before the try block. As far as I can tell, neither method ever fills or reads it, and all the real work goes through the query strings built just above. In the block that builds `filter`, `int count = 0` sits just before the `foreach` over `PC.Rows` and is probably never read either. Other service files have the same leftovers, including `RetInv`, `logtable11` and `ldt`, so I'll clear those in the same pass instead of leaving the pattern half-fixed.

The fix is simply to delete the declarations. I won't suppress warnings or rename anything, because nothing depends on these locals. Before deleting each one, I'll confirm that no later line in its method, including inside the try block or the loop, refers to that name. If a reference were missed, the build would fail, so a clean build is the main check. There is no runtime behaviour to pin down beyond the existing delete and update paths still producing the same SQL and results.